Reprinting a sale from the history list should go through the same sale-PDF routine as other PDF views. That routine takes the sale id as a long, but opening a sale from history takes an int with its options in a different order, so the two are not connected yet.

ShowVentaPdfAsync takes a long ventaId followed by the format and a long run of optional settings: copy-only flag, internal number, date override, ticket flags, A4 copies, printer, trace item, stopwatch and capture list. AbrirVentaDesdeHistorialAsync expects an int id and takes the same values in another order. I want one private forwarder, ShowVentaPdfCoreAsync, that maps each argument into its correct slot. The reprint-from-history caller is also being switched to ShowVentaPdfAsync, and it now returns early when there is no row. ShowVentaPdfAsync itself probably needs a look to confirm it delegates here.

I narrow the id with checked((int)ventaId) instead of widening AbrirVentaDesdeHistorialAsync to long. History rows read ids as int, so a larger value cannot belong to a stored sale. An overflow should throw, not quietly wrap around to a different sale. A test should check that numeroInterno and fechaVentaOverride, and the two ticket flags, arrive in the right positions. It should also check that copiasA4 passes through unchanged, since the caller already clamps it, and that an id above int.MaxValue throws.